The code that loads and saves yield cuts is hard to follow because its names say nothing about what they hold. YieldCalculator exposes a "Label" that is really a number format string and a "Code" that is really the highest cut index. ResultFile has methods such as IsFlagSet, ReadText, ReadThirdValue and ReadFourthValue, and the shared decimals setting has a generic name. Some readers also check against a bare 47 instead of the same cut limit the others use. I want names that describe each item and one shared limit, so this code can be maintained without guessing.

Right now YieldCalculator.LoadCuts asks ResultFile.IsFlagSet whether the file stores temperatures in Celsius. It then loops from 0 up to and including Code, reads a name with ReadText, and skips empty names. For each remaining cut it reads start and end temperatures with ReadThirdValue and ReadFourthValue. When the file's unit differs from the requested one, it converts both temperatures using ProfileSeries.DefaultDecimals, but it leaves EndTemp alone when it equals ReferenceTemp. The logic is sound. The trouble is that a reader has to dig through ResultFile and the resource reads to learn what each name stands for. Label is only ever passed to weightPercent.ToString, so it is a weight format. Code is only used as an upper index bound, so it is the maximum cut index. I plan to rename these by what they do, including the ResultFile readers and writers and the settings defaults, and leave behaviour alone.

The one real change in behaviour is in the ResultFile readers. The start- and end-temperature readers reject indexes above a literal 47, while the name reader rejects indexes above YieldCalculator.Code. I will switch them all to the renamed MaxCutIndex so one limit governs both the loop and the reads. The loop uses <= and the readers reject only an index strictly greater than the limit, so the last index stays readable. I still need to check that the resource value behind MaxCutIndex agrees with 47. If it does not, start and end temperatures for some indexes would start or stop being read. I will also drop the unused parsed locals around Double.TryParse, since nothing reads them.

I will make YieldCalculator a plain sealed class instead of a partial one. That only compiles if no other partial declaration of it exists, so I need to search for one first. Every caller has to move to the new names. That includes the grid code that formats weight percentages, the save path that writes the Celsius flag, clears the cuts and writes name, start and end temperature, and every user of the old settings default names. Those renamed defaults need checking against how they are actually used.

A test should save a set of cuts and load them back in both units. It should check that names and temperatures survive the round trip and that conversion happens only when the file unit differs. It should confirm that an EndTemp equal to ReferenceTemp is never converted. Finally, it should confirm that an entry at the maximum index is read while one past it is ignored.